The excavator's direction-blocking flags on ExcavatorControls (ISboomup, ISBucketdown and the rest) are static, so they survive a scene load. If the level reloads while a part is inside a limit zone, that direction stays blocked in the new level. Loading a level should start with every excavator direction available again.

The six IS* flags on ExcavatorControls are static bools that start as true. A false value blocks a direction for both the keys and the on-screen buttons. Because they are static, nothing resets them when a scene loads. Entering boomuplimit clears ISboomup, and if the level reloads before leave fires, the new instance inherits false and boom-up is stuck. I will set all six flags back to true at the top of Start. A reset in the leave path would not help, because leave never runs for the old scene. I will also update the doc comment to say that the flags outlive a load and that Start sets them again.

In the excavator test, I will enter boomuplimit, load Tractor, advance a frame, and assert that ISboomup is "True". Several touch tests end with fingers still down: lift 0, lift 2, and lift 4 in the tractor jobs test. Those touches could probably leak into later tests, so each of those tests should lift its fingers and advance a couple of frames before it finishes.